Two problems in the firmware update flow. First, once an update ends in Error, the state never recovers on later switch events, so the controls stay in an error state. Second, a switch event during an active download can overwrite Downloading. Also, when the remote firmware version is only the "not available" placeholder, it is treated as a real version and an update can be offered. The update state should reflect reality in all three cases.

Right now the switch-state handler returns early when UpdateState is Installing or Error. Everything else, once no reboot is reported, falls back to a state derived from DownloadProgress. So Error is sticky: nothing short of a new install or download clears it. Downloading, meanwhile, is not protected, and a switch event arriving mid-download can recompute the state. It probably lands on Downloading again, but it races with the download task, which owns that outcome. I'm changing the guard to protect Installing and Downloading, since their tasks set the final state, and to let Error be recomputed on the next switch event. The comment needs to say this too. One catch: if Error came from the missing-firmware-file path, DownloadProgress may still be 100, and recomputing would give DownloadCompleted for a file that no longer exists. So that path resets DownloadProgress to 0 before it sets Error, and the fallback then gives Idle.

Separately, the check that decides whether an update is available only rejects a null or empty RemoteFirmwareVersion. That value can probably also hold the translated SwitchDashBoard.NotAvailable text. I compare against that text as well and show InfoNotAvailable. Tests should check three things: Error gives way to the derived state on a switch event, Downloading is not overwritten, and the missing-file case ends at Idle, not DownloadCompleted.